The shrinking ray needs test coverage. A bear seated in the ray's slot should turn tiny shortly after it sits down, and it should get its normal size back as soon as a player drags it out. Nothing checks this today, so a regression could leave a character stuck at its shrunken size, or never shrinking at all, without anyone noticing.

The suite already builds small scenes out of Scenery helpers and drives them with GameHost.Run and GameHost.Drag. I want a similar scenario for the ray. I spawn a bear prefab that has a Mouth slot. The ray is a SlotDropDetector on its own object with a unit-size box collider. It accepts ItemType.Character, has "Delay" set to 1, and carries a DRARITEC.Manipulation.CharacterScaler. After dragging the bear onto the ray, I run only 0.5 seconds before checking that the bear's localScale is 0.05 on every axis. A half-second wait against a one-second delay is odd. Either the delay doesn't hold back the scaling, or the drag itself advances time. I still need to look at how CharacterScaler and the accepted-action delay interact before I trust that timing.

The second half covers taking the bear out. Because the bear is now tiny, I grab it just 0.02 above its position, not the 0.5 I used before, so the pointer still hits it. I drop it at (0, 0, -2). I check the scale right after the drag without running any more time, so the test pins down that detaching restores Vector3.one immediately.